The startup test for the shell stops after the voice and sound lists are loaded from the downloaded config. It never exercises the next steps the app takes at launch, which are fetching the cover images for each voice and sound and fetching the control and feedback sounds. A regression in either download would go unnoticed. The test should follow startup through both downloads. It should check that every listed voice and sound ends up with a cover file on disk and that every control-sound type resolves to a non-empty local path.

Today the test clears the cached config files, sets the language to "zh", points the favourites path at a file that does not exist, and runs DownLangConfig. It then asserts on the free-active flags of the voices and on the two sound titles, 鼓掌 and 雨声. After that it checks that the downloads were cached for the next start. The app does more than this at startup. It probably calls VoiceOssHelp.DownloadPicToCacheAsync with ConfigDownHelp.ConverItem and VoiceOssHelp.DownLoadControlMusic next, and neither of those is covered.

I'll call both methods right after the sound assertions, in the order the app uses them. Then I'll assert that File.Exists holds for the Cover of each item in voices concatenated with SoundItems, passing the path as the failure message so a missing file is named. For the control sounds I'll loop over every ControlMusicType value and assert that UserAccountHelper.FeedBackMusicPath is not the empty string. That empty string seems to be what it returns when nothing was found. Looping over the enum, rather than listing types by hand, means a newly added type is covered automatically.

Leftover files must not make the test pass, so the cleanup at the start has to delete them as well. That means the cover PNGs under VoiceOssHelp.LocalDownloadPath for the eight names original, robot, deep, girl, boy, cat, applause and rain, and VoiceOssHelp.ControlMusicPath for each ControlMusicType. File.Delete does nothing when a file is absent, so a first run is fine. The cover names are hard-coded to match what the test config probably serves, and I should check them against that fixture. Two new usings are needed, for the enums and the help namespaces.